The offline and "document not found" error texts are typed out as literals in several places: the web-service client, and the upload dialog that shows a message box. Copies can drift apart. The wording should live in one shared place so every path reports the same message.

Today the web-service wrapper throws WebServiceException with a hard-coded "Document Not Found" prefix when the response Status attribute is not "Ok". It also throws one when InternetConnectionState.IsNetConnectOnline is false before any network call. The long offline sentence is repeated word for word in the upload code's ShowSingleMessageBox call, so editing one copy would leave the other stale. Since InternetConnectionState already owns the online check, it is the natural home for the texts. I'll reference InternetConnectionState.DOCUMENT_NOT_FOUND and INET_CONNECTION_FAILED_MSG rather than keep private constants in each class.

Behaviour should not change. The constants need to hold exactly the old wording, including the double space before "Connect". The "\r\n" plus GetFriendlyErrorMessage suffix stays as it is. The offline check still sits before any request is sent. A test should assert that the thrown message equals the old literal in both the offline case and the not-found case.